The database check is meant to remove positions whose document or material header no longer exists, while leaving positions with a valid header untouched. For order confirmations (AB) this cleanup is not tied to the position being examined, so orphaned positions can survive, or valid ones can vanish along with them. The existing check test only covers addresses and order positions, so nothing catches this. I want the check to remove exactly the orphaned AB and material positions and keep the rest, and the test to prove it. Otherwise data is lost or junk is left behind.

The orphan cleanup for the Belege position tables builds a DELETE whose NOT EXISTS subquery joins header and position by bp.BelegID = b.ID and excludes bp.ID equal to the zero GUID. Nothing in that subquery refers to the position row being deleted. So the subquery probably gives the same answer for every row: if any valid position exists, nothing is deleted; if none does, everything goes. I am correlating it with bp.ID = the outer table's ID for AB, AN, BE, LI and RE. The zero-GUID exclusion moves to the outer WHERE so that the placeholder row is never deleted. The alternative of keeping the join and filtering later doesn't fix the missing correlation.

The test for CheckDatabaseControl already seeds addresses and order positions and then asserts counts after the dialog run. I am extending its seed data instead of writing a new test. The check runs as one pass through the same Bediener dialog sequence, and a second setup would duplicate all of it. The new data is one AB header dated 2024-01-01 with a known ID ending in b1. It gets one position pointing to it and one pointing to a header ID ending in b9, which does not exist. The material side works the same way: a MATERIAL row ending in f1 tied to the existing customer Gut, one MATERIALPOSITIONEN row with Auftrag pointing at it and one pointing at a missing f9.

The assertions have to pin down both directions of the bug. Each table must have exactly one remaining row, and that row must be the one linked to the real header. A count alone would pass if the wrong row survived. Checking only the linked row would pass if nothing were deleted. I compare all four counts as a single array, so one failure shows the whole state at once.

I only seed AB. The other four Belege tables share the same statement shape, so AB is the representative case. They might deserve their own rows later. The material-position cleanup still needs a look to confirm its correlation is right. If it has the same flaw, this test will expose it.